Two problems in the ad wrapper. When the video-waiting path finishes, it ends with the game still paused when it should be unpaused. Also, a caller that passes its own callback to `Preload` never hears back, because the callback is silently ignored. Callers need both behaviours to be correct.

In the handler that sends the video waiting result and calls `SetPauseForIOS(false)`, the next call is `OnPause(false)`. Judging by the surrounding intent, this leaves the game in the wrong state. iOS pause is lifted, and `OnPause` is given the same value. I still need to check `OnPause`'s parameter semantics to confirm what value it expects. Probably it is an OnApplicationPause-style flag where the value is inverted relative to "paused". The fix is to pass `true` there.

The `Preload(AdvertiseType, Action<Result> onPreload = null)` method takes a callback but always passes the internal `OnPreload` to `LoadInterstitialAsync` and `LoadVideoAsync`. A caller-supplied callback is dropped. I'll use `onPreload ?? OnPreload` so that callers who pass nothing keep the current behaviour. One tradeoff: when a callback is given, `OnPreload`'s own handling no longer runs. I should check that `OnPreload` doesn't do bookkeeping that callers rely on. Tests should confirm that a supplied callback receives the `Result` for both ad types, and that the default path still goes through `OnPreload`.